The list-remove section code is hard to read. Parameter words are packed with casts that do nothing, and display text is built in clumsy ways: a throwaway variable, and an object array passed to string.Concat. The same habits show up in other UffSections classes. I want this code simpler to read and maintain. The packed words and the text shown to users must stay exactly as they are now.

When the parameter list is built, elementCount and parIdx are cast to uint before they go into p. Those casts are probably redundant because the fields are probably uint already, and if they are not, the compiler will reject the simpler form straight away. The lines that shift source and dataType wrap an inner (uint) cast in a second, outer (uint). A cast binds tighter than a shift, so (uint)source<<16 casts first and then shifts, which is the same as what happens now. Dropping the outer cast therefore changes no bits, and I leave the checkValueFmt expression as it is. In Concatenate, the local value exists only to hold an empty string, so I pass "" into Aggregate directly.

ElementToString builds an object array and hands it to string.Concat. Joining the same pieces with + calls ToString on each one in the same order, and both forms treat null as an empty string. The labels and newline placement stay identical, so the node text does not change, and hasElements is still set from element.Elements.Count. Sibling section classes get the same kind of cleanup. A test should feed in a sample element and check that the two packed words and valueFmtInfo in mParamList come out the same as before, and that ElementToString returns the same text for every field.